The game-queued popup does not build against the current avatar and team-colour configuration. It still reaches the avatar config through an accessor spelled differently from the one it now uses elsewhere. It reads an avatar texture field, and calls a team-colour lookup, that the config classes no longer offer under those names. The popup should show both players' avatars and team tints exactly as before, and be consistent with the Blitz popups, so the project compiles again.

Today `GameQueuedPopup` takes both avatar textures from `AvatarsConfig.Instance`, reading `avatarTextureFullPower` on the results of `GetCurrentAvatar()` and `GetAvatarByUID(...)`. In the fallback branch it tints the opponent with `TeamColorsConfig.Instance.GetTeamColorVSByTeam(Team.TEAM_2).color`. The Blitz popups are being moved to `AvatarsConfig.instance` and `.SpriteLoader`, and their various colour helpers are being collapsed into `TeamColorsConfig.Instance.GetTeamColor(...)`. So the old names used here probably no longer resolve. I keep this popup's accessors the same as theirs rather than adding compatibility shims back onto the configs. Shims would leave two spellings of the same API in the project.

The change is a rename and nothing more. The material-creation-when-null logic, `TeamHelper.GetTeamColor(Team.TEAM_1)` for my avatar, and the empty-name check for random matches all stay as they are. I still need to check that `SpriteLoader` is a texture that can be assigned to `mainTexture`. I also need to confirm that `GetTeamColor` returns an object exposing `.color`, because the Blitz popups read `team2Color` and `BottomGradientTeam` on it instead. A check should confirm that this popup compiles, that both avatars render, and that the opponent still gets the TEAM_2 colour in the fallback branch.